The client still imports the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces. It needs to build against the current Unity and CommonServiceLocator packages. Source files also carry dead and stale using directives, which clutter them and keep obsolete dependencies around.

This learning-panel service file imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The newer Unity and CommonServiceLocator packages expose their types under the Unity and CommonServiceLocator namespaces, so I switch those two usings. It also imports Microsoft.Threading.Tasks, which probably comes from an old async compatibility package. The file already uses System.Threading.Tasks, so I drop the old import instead of keeping that dependency. The Learning.Event, Learning.ViewModel, Infrastructure.Event and Model.Enum usings look unused here and go as well. I still need to confirm with a build that nothing in the file resolves through them.

The same namespace swap has to happen in the app bootstrapper, the login panel, the course center and the other modules that resolve types through ServiceLocator.Current or the Unity container. Their stale usings get the same cleanup. The check is that the solution compiles. Container resolution should also still work at startup, for example ServiceLocator.Current.GetInstance returning registered view models.